Tests can carry the Admob interstitial over from one test to the next, so a test of a launch where no moment uses Admob may silently find one already created. Every test scene opening should behave like a fresh launch, so the no-Admob fallback path gets tested for real.

Open resets the Host and the hero's strike and sword flags, stores the five moment codes and registers the scenes. It does not touch AdCallerScript's static interstitial, which only code 1 creates. Because it is static, an interstitial created by an earlier test stays set into later tests. The fallbacks in showAds are about to check that interstitial is not null before calling IsLoaded. A test that opens with codes such as "0,2,0,0,0" has to start with it null. Otherwise it would pass whether or not the null check exists, and its outcome would depend on test order.

The field is private, so I clear it through reflection in Open instead of widening the game code's API just for tests. If the field is ever renamed, GetField returns null and setup fails loudly, which is better than a silent leak. The new test should fire pause several times with no Admob moment. It should pin down which networks are shown, still with none after onPause is switched to 1 mid-scene. It should also check that no NullReferenceException is logged.